Fading music with TweenVolume does nothing you can hear. The tween changes the volume number stored on WelrinorAudioSource, but a clip that is already playing keeps its old loudness. A volume fade should audibly fade the clip that is playing.

Today WelrinorAudioSource holds volume as a plain public float. TweenVolume writes to it, and the old test only checked that same field, so it passed while the real AudioSource never changed. The sound keeps playing at whatever volume it started with. I plan to turn volume into a property backed by a serialized playVolume. Its setter will also run Check() and push the value to the underlying AudioSource. Keeping the name volume means callers like TweenVolume need no edit. Check() probably makes sure the source has been found, even before Awake has run.

The test should look at what is actually heard. It should play a looping clip through WelrinorAudioSource, fade from 1 to 0 over 2 seconds with timeScale at 0, and assert on the AudioSource's own volume. That value should be near 0.5 at the midpoint and exactly 0 at the end. Other places that still use volume as a field probably need a look too.